The local delegate in DirectoryAssemblySource that builds each search-directory/file-mask pair is named `caller`. The name says nothing about what it produces, so anyone reading the assembly search order has to check its body to follow the method. Give it a name that says what it returns, in line with the naming cleanup going on in the configuration code. Behaviour must not change at all.

In this method the pattern comes from ProductAssemblies.GetAssemblyFileMask(id). A lambda then takes a path, trims any trailing directory separator, and pairs it with that pattern in a Tuple. It is called for each candidate directory in order: the base directory first, then domain.RelativeSearchPath when it is not null, then the directory of the Agent dll, then the protected assembly's directory when an assembly is passed in. The lambda is named `caller`, which sounds like something about who invoked the method. What it really yields is one search entry. I'll rename it to `searchEntry`, since each call yields one of those.

I'm renaming rather than replacing the lambda with a private helper or a named tuple type. The Func is local to this iterator and captures `pattern`, and the point is readability with no change to structure or to the IEnumerable of tuples the method yields. The null check on RelativeSearchPath, the trimming, and the order all stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. A test that asserts the yielded sequence (order, trimmed paths, pattern) should pass before and after without edits.